When the speech-test answer-field checker runs over products that contain no speech-test items, nobody has confirmed that it still writes its report file. The report should still appear, without any test rows, so an empty result is visible instead of missing.

The checker runs with the FieldAnswerSpeechTest type over a list of products. It should write a text report to the persistent data folder named "SpeechTest проверка поля правильного ответа.txt". The risk is an empty selection. If the school object tests hold only a ForPicturesOneRight item, the checker may finish without writing anything, or it may stall. Either way the user cannot tell "nothing to check" from "checker failed". I am not changing the checker here. I only add a test in the same style as the neighbouring ones: singletons, a SoundResourceLoader with an empty dictionary and empty sounds, and stubbed server content for the school tests endpoint.

The test should pin down two things. First, the report file appears, which I check with StartWorld.WaitFor. Second, it holds no "Test ID" text, so no rows were made up for an item that is not a speech test. I assume "Test ID" is a column header that appears only when there are rows. That should be confirmed against the checker's report writer so the assertion is not vacuous.